Outlook freezes for about a second at a time while the add-in waits between attempts, and Cancel on the processing screen can't take effect during that wait. A failed download can also carry on as if it had succeeded. Both should stop cleanly.

Inside the `bLookForward` loop, the code calls `Thread.Sleep(1000)` and only then checks `_cancelProcessing`. This runs on the UI thread, so no messages are pumped during the sleep. Outlook stops responding, and the processing screen's Cancel click can't run to set the flag. A worker thread would be the fuller fix but a much larger change. Instead I keep roughly the same total wait, split into 20 slices of 50 ms, and call `Application.DoEvents()` in each slice. The loop leaves as soon as `_cancelProcessing` is set, and the existing check right after it still breaks out. DoEvents brings reentrancy risk: other UI events may run mid-wait. That probably still needs a look.

In both download completion handlers, the error branch only returns through its inner check. If that check doesn't trigger, execution falls past the if/else into whatever follows. An unconditional `return` at the end of that branch closes this off. Tests should pin down that Cancel during the wait ends processing promptly, and that a failed download never reaches the success path.